Several iterator comparison helpers in Module1 store their intermediate result in a local called `flag`. This happens in the byte iterator not-equal and equal checks, the int vector const iterator not-equal and equal checks, and the secure iterator base equality check. The name says nothing about what a value of 1 means, so a reader has to trace each branch to learn whether 1 means "equal", "different", or "same owning container". I'd like these locals to say what they hold, so each function is readable at a glance. Behaviour must stay exactly the same.

Each of these helpers follows the same pattern. An `int flag` is set to 1 or 0 in an if/else, then turned into the returned bool with `flag != 0`. In IsIteratorNotEqual and IsVectorIteratorNotEqual, 1 means the equality helper returned false. In the two equality bodies that compare the ints at offset 4 of `iter` and `_Right`, 1 means those fields match. In IsSecureIteratorEqual, 1 means the first fields, the owning container, match. So `flag` means different things across these functions, and the reader has to work out the polarity every time.

The fix is a rename that follows that meaning. It becomes `different` in the two not-equal helpers, `equal` in the two offset-4 comparisons, and `sameContainer` in the secure-iterator check. That last name lines up with the comment already there about the owning container. I could instead collapse each body to a direct boolean return. I'm keeping the int-then-bool shape for now, so the change stays purely about naming and can't shift behaviour, including how the U1-marshalled return is produced. That simplification can be its own change if wanted.

Nothing outside these bodies should need to change, because the variables are locals and the signatures, attributes and comparisons stay the same. The `_invalid_parameter_noinfo()` calls before the equality comparisons also stay untouched. I'll still search the file for any other `flag` locals in similar helpers. Renaming only some of them would leave the naming inconsistent, but any I find are a separate call.

Existing tests should pass unchanged. If there are none for these helpers, the useful ones would pin the truth tables. Iterators with equal and with unequal offset-4 fields should give true and false from the equality checks and the reverse from the not-equal checks. The secure check should return true only when the first fields match.